The text style record names its italic flag "Italics", while its neighbours are the adjectives Bold and Underline. The flag should be called Italic so the style reads consistently and callers stop tripping over the odd name. The built-in default standards must still build and keep every role non-italic.

In Standards.Defaults, each TextRole entry (Heading, Subheading, Detail, MinorDetail) builds a TextStyle with named arguments, including Italics: false. Once the TextStyle parameter becomes Italic, those named arguments stop compiling. So I rename them here. The font, sizes, Bold, Underline and the trailing null all stay exactly as they are. I could leave an Italics alias on the record to soften the change. I would rather rename it outright, so there is one name and no duplicate member.

Other code probably reads style.Italics too, such as whatever applies the standards to the host model, and those readers need the same update. Saved or serialised standards deserve a look, because their property key may change with the name and older files might then lose the setting. A test should check that all four default roles come back with Italic false, with the same sizes and bold flags as before. If standards are persisted, it should also check that a style round-trips with Italic intact.